The chat item formatting handler is hard to read. Its main message element sits in a variable with a meaningless generated name, lightVisualElement1. There is also a nameFont local that only copies chatItemFont, which makes it look as if the name label gets its own font when it doesn't. The handler carries a lot of ordering-sensitive colour and fill logic, so unclear names make it easy to misread or break. I want it cleaned up so the names say what they hold, with no visible change to how chat bubbles, names or avatars look.

Right now mainchat_ItemFormatting takes e.ItemElement.MainMessageElement into a LightVisualElement called lightVisualElement1. It sets that element's shadow depth to 3 with a transparent shadow colour, applies chatItemFont, and picks a background colour: #dcf4fd for other people's messages and #f2f6f9 for your own. A later check can swap those two colours for your own messages and everyone else's, and its comment says it must come after the defaults. Further down, the handler declares nameFont and sets it to chatItemFont. When the message is not the user's own, it assigns nameFont to the name label, turns on the avatar image and enables DrawFill on the bubble. Otherwise it resets the local DrawImage and DrawFill values.

Nothing here is broken in behaviour, but the names hide intent. lightVisualElement1 reads like a designer leftover and says nothing about what the element is. nameFont is actively misleading. The name label has already been given chatItemFont a few lines earlier, and nameFont is just another reference to that same object. A reader could easily think the name label is meant to get a separate font, or "fix" the handler by changing nameFont and expect a different result.

My plan is to rename lightVisualElement1 to messageElement everywhere it is used, which is in the shadow, font, back colour, DrawFill and ResetValue calls. I will also delete nameFont and use chatItemFont directly in the other-sender branch. That assignment is now redundant with the earlier one, but I'll leave it in place so the branch stays visibly self-contained and I don't drift into changing behaviour. I considered also merging the two mirrored colour blocks into one expression. I'm not doing that, because the ordering comment shows that sequence matters, and a pure rename is much easier to review. The same clean-up pattern applies in the other chat forms. saveFileDialog1, chatch, result/result2 and image get descriptive names there, redundant Convert.ToDateTime wrappers around DateTime.UtcNow are dropped, and a redundant cast on e.DataItem goes too. Those should be done together so the codebase stays consistent.

Edge cases to keep in mind. Telerik reuses chat item elements, which is exactly why the own-message branch resets local values instead of leaving them set. The rename must not touch those ResetValue calls beyond the variable name, or recycled bubbles could keep an avatar or fill from another sender. Font identity is unchanged, since nameFont and chatItemFont were the same reference. No variable named messageElement appears elsewhere in the handler, so the new name shouldn't clash, but the compiler will confirm that.

For testing, a formatting check should pin down the current results. Messages from others get #dcf4fd, DrawFill on and the avatar shown. Your own messages get #f2f6f9 with the local DrawFill and DrawImage values cleared. When the later swap check applies, the colours are reversed. The name label always uses chatItemFont. Running that same check before and after the rename should give identical results.